In the viewer's configuration window, several handlers keep throwaway locals: a temporary OperatingSystem object, a stored result of the registry check, and a dialog result preset to None before being overwritten. This adds noise to code that should read plainly. It should be tidied so each value is used directly or declared where it is first assigned, with behaviour unchanged.

Three spots in this window hold values in locals for no reason. The OS info path copies System.Environment.OSVersion into os only to read VersionString once. The loading code stores RegistryManager.ViewInfoRegiCheck() in iResult and tests it in the next statement. In btnCaptureSet_Click, dialogResult starts as DialogResult.None and is at once overwritten by fbd.ShowDialog(). I fold each into direct use: read VersionString straight off OSVersion, call ViewInfoRegiCheck() inside the if, and declare dialogResult at the ShowDialog() call. Nothing runs in between any of these, so order and results stay the same. ViewInfoRegiCheck() is still called once, before ReadRegistryManager(), and the cancel path still keeps the current capture path.

The companion dialog gets the same treatment. rtValue loses its -1 default and is declared where SearchConfigFIle assigns it. btData no longer allocates a 32-byte array, which only holds up if every path assigns btData before reading it; the compiler should catch any that doesn't. There is no logic change, so a build plus a quick manual check of the settings load, the OS string and a cancelled folder dialog should do.